The Positions enum is referred to by several spellings for the "no position" value (NONE, none, UndefinedPos), and the straddle value is called STR. Callers should use one consistent, readable name for each, so the code is easier to read and search.

The PositionDescription and HerosPositionDescription getters currently compare Position and HerosPosition against Positions.NONE and print "NONE" in that case. Other places compare against Positions.none or Positions.UndefinedPos for the same empty value, and one uses Positions.STR for the straddle seat. The enum is probably being tidied so the empty value is called None and the straddle is called Straddle. Once that happens, every reference has to follow or the build breaks, and this file is one of them.

I'm only renaming the identifier. The displayed text stays "NONE" here, and "UndefinedPos" stays in the seat ToString elsewhere, so the UI and log output don't change. I still need to check the remaining files for old spellings, including bitwise uses such as the "> Positions.None" test in IsFish. A test should confirm that a player with no position still shows "NONE" in both descriptions.